The member and bill network request identifiers carry inconsistent, ad hoc names, and several distinct names cover the same operation, such as fetching member info. The balance adjustment call should use the unified request name so that every member operation maps cleanly to one consistent request.

In this member adjustment handler, the request object carries `PaymentWayId` and `ClientShiftKey`. It is sent through `IocService.NetworkRequestAsync<IMemberAPI, MemberPersonEntity>` with `NetworkRequestEnum.MemberOperation` and blocks on `.Result` inside the loading form. The name `MemberOperation` is vague, and it does not fit the set of request identifiers being standardised across the plugins. The sibling calls are moving to names like `MemberLevelAdjust`, `MemberIntegralAdjust` and `GetMemberInfo`, so this call should use `MemberAdjust` to match them.

I only change the enum member the call uses. The request shape, the tuple return and the null-member handling that follows stay exactly as they are. The enum definition and whatever maps enum values to `IMemberAPI` methods probably need updating too, and I still need to check that. A test should confirm that `MemberAdjust` dispatches to the same endpoint `MemberOperation` used to hit. It should also confirm that a null server response still leaves the shift totals untouched.